The spinner crashes when its speeds are updated before a value provider is attached. It also breaks when the slider scale is first set from zero, because dividing by the old scale gives an infinite or NaN speed. Spinners should stay usable in both cases, for example in headless UI tests that build controls step by step.

UpdateSpeeds calls valueProvider.GetMaxSpeed() without a check. A spinner that is built and laid out before its provider is set throws a null reference the first time speeds are updated. I will add a null check to the same condition. With no provider, the spinner behaves as if there were no limit, just as when GetMaxSpeed returns -1, and no clamping happens. I prefer this to requiring a provider at construction, because the setup order probably varies between callers.

UpdateSliderScale multiplies SliderSpeed by _sliderScale / oldScale. The comment already says an old scale of 0 would divide by zero, but nothing guards against it. When oldScale is 0 there is no meaningful speed to keep, so I will skip the rescale and leave SliderSpeed as it is. A test should cover both cases: updating speeds with no provider, and setting the scale up from 0. In each case the speed must stay finite.